Several test files each log in to the test backend with the same hand-written call. They post a password grant to the Token endpoint and pull the access_token out of the JSON reply. This is duplicated and brittle, because any change to how sign-in works has to be fixed in many places. Tests should be able to get a bearer token for a registered user in one short call.

In this test, after `server.Register("ann@example.com")`, the code builds a new HttpClient and posts the form body to `server.Url + "Token"`. The form body is grant_type=password, the username and the fixed password Secret123. It blocks on `.Result`, parses the reply with JObject and casts `access_token` to a string. The same few lines appear in the other test files, in their `Api` helpers, in `AddProperty`, and in the bea@example.com test. The only thing that changes between copies is the email. The password is always the same as the one `Register` uses, so the backend helper already knows it.

I'll give `Backend` a `Token(email)` method that does this login and returns the token. Every copy then becomes `server.Token(...)`. The call sites stay the same: the token still feeds `server.Call` for getv2 and GetUploadSAS. I'm keeping it next to `Register` rather than in a shared static test helper so the password lives in one place. Once this is done, the HttpClient and JObject imports here probably need a check to see whether anything still uses them. A test should pin down that the token works for an authorised call right after registration.